Reading a project list from a file the user lacks permission for crashes the app instead of showing the usual "could not read" message. An analysis that throws in the background also falls through silently or fails further on. Both cases should show a clear message and log the error.

The project-list loader catches only IOException. Access-denied failures, though, come as UnauthorizedAccessException, which is not an IOException. They escape the handler and probably take the app down. I'd rather not widen the catch to every Exception, because that would hide real bugs. An exception filter keeps one handler body with the same message and log line and still names exactly the two types that mean "could not read the file."

The analysis completion handler checks isCancelled and then goes on to use the result. When the worker threw, e.Error is set and reading the result re-throws, so I check e.Error right after the cancel check, show and log its message, and return. The trend-analysis window has the same pattern, and the updater's completion handlers also ignore e.Error, so they should be changed together. Tests should cover a worker that throws, confirming the result is never read, and a read of an access-denied file.